The purchase order template browser no longer builds against the shared libraries. The record-result enum and the SQL name-filter type it relies on have been renamed, so its old result names (rrOK, rrNone, rrCanceled and so on) and the old filter-type name no longer resolve. The other purchase browsers are being moved to the same vocabulary at the same time. This browser needs to compile again and behave exactly as it does today: the same delete outcomes, list refresh, multi-insert and multi-open loops, rights check, and default "begins with" name filter.

Today this browser speaks an older dialect of the shared types. It tracks outcomes with RecResults members prefixed rr: rrNone as the starting state, rrOK for success, rrCanceled to stop the open-multi loop, and rrNotFound and rrTimestampError for the two delete failure branches. The name filter is cast to SqlFilter.FilterTypes in three places: saving Settings.NameFilterType, building the filter string passed to the table adapter fill, and the designer's default EditValue, which is FilterTypes.Begin. The shared library now exposes these under different names, so none of those references resolve. The sibling browsers in RalbeRio.Purchase.UI, which each had their own spellings, are being moved onto one common set.

The mapping I use follows the siblings. The "nothing happened yet" state becomes Initial and success becomes Success. The cancel check becomes Cancelled, and the timestamp mismatch becomes Changed. For the rrNotFound branch I use Aborted. The siblings map their not-exist case to Deleted, so that choice probably deserves a second look when I review how the delete result is consumed further down the method. The catch block resets the result to Initial before rethrowing, which mirrors the old rrNone. The filter cast becomes SqlFilter.Value, and the designer default becomes Value.Begins.

I want the control flow to stay identical, so I only rename members and do not restructure anything. In InvokeDetailDialog the result starts at Initial, becomes Success only when the dialog returns DialogResult.OK, and the grid refills only when the result is not Initial. That keeps the rule that a cancelled dialog does not refresh the list. OnRecInsertMultiCommand keeps looping while the dialog returns Success. OnRecOpenMultiCommand starts at Success and continues until the result is Cancelled or the row handle becomes Int32.MinValue. I considered rewriting the open loop to use the grid's InvalidRowHandle, as one sibling does, but that does not change behaviour and is outside this task.

I also need a using for RalbeRio.Purchase.UI, since other pieces of this work now live there. To keep the rights check unambiguous I write the data-space lookup as RalbeRio.Purchase.Procurement.DataSpaceName. This file already sits in the RalbeRio.Purchase namespace, so the short name probably still binds correctly. Spelling it out costs nothing, guards against a same-named type in the UI namespace, and matches what the sibling browsers do.

The edge case I worry about most is persisted settings. Settings.NameFilterType is stored and cast back to the filter enum. If the renamed enum's underlying integer values differ from the old ones, a saved user preference would silently map to a different filter mode. I need to confirm the numeric values line up, or that the setting is stored by name. The same question applies to anything that stores or compares RecResults by number outside this file; that still needs a check across the project. The designer default matters too, because a mismatch there would change what new users get.

For tests, the first bar is that the project builds with every browser on the new names. Beyond that, I want checks that pin the following:
- Cancelling the detail dialog returns Initial and skips the refill, and OK returns Success and refills.
- The insert-multi loop stops on the first non-OK dialog.
- The open-multi loop stops on Cancelled or after the last visible row.
- The delete path yields Success on a matching timestamp and Changed on a mismatch.
- A stored "begins with" name-filter setting still produces the same SQL filter string it did before.